When several draw objects are selected, the combined property list can report the "defined" and "supported" states for a property the wrong way round. Each property should show whether all selected objects support it and whether they share one value, so the property editor behaves correctly.

For each property, the loop over vDrawObjects calls ctrHelp with the value, the object's SupportedProperties and vStartValue, and passes vIsDefined and vIsSupported by reference. The result is then built into a DrawListProperty along with the first object's ReadOnly state. ctrHelp and the DrawListProperty constructor both seem to expect the supported flag before the defined flag, so the locals are passed crossed. Whatever ctrHelp works out as "supported" ends up in vIsDefined, and the reverse. Any code above that sets these flags up, or reads them by name, then works on the wrong meaning. That probably explains the wrong states, but I still need to check how the flags start out.

I am putting the arguments in parameter order at both call sites, not renaming the locals. Fixing only one site would send the crossed values on to the constructor. I will check the ctrHelp and DrawListProperty signatures to confirm the order. A test should cover objects that differ in support for a property, and objects that support it but hold different values, and check that each flag comes out independently.